Calling load without a target object currently throws, because nothing is created to play the movie on. Loading a movie should work on its own by creating a default sphere screen when no target is given. Each loaded screen and its player should also be remembered by path so they can be found again later.

Right now load assigns new_screen straight from target. The doc comment says target must be non-null, because the later GetComponent call on a null target throws. So the default target = null in the signature is a trap: anyone who leaves it out gets an exception. The fix is to fall back to GameObject.CreatePrimitive(PrimitiveType.Sphere) when target is null. A sphere fits a movie screen viewed from inside, which probably matches how this manager is used. I'd rather do that than make target a required parameter, because the default argument already suggests the caller shouldn't have to supply one.

After configuring the MediaPlayerCtrl, I also store the screen in loaded_movies[path] and the player in loaded_movie_players[path]. These dictionaries probably already exist on the class, and that still needs a check. Because I use indexer assignment, loading the same path twice overwrites the earlier entries instead of throwing. The earlier players stay on their objects, and the comment already warns that a repeat load adds another MediaPlayerCtrl. I'll rewrite the doc comment to describe the sphere fallback and the bookkeeping by path. Tests should check three things: a null target yields a new sphere with a MediaPlayerCtrl, a given target is used as is, and both dictionaries hold the returned screen and its player under path.